When the report mail cannot be sent, for example because there is no network or the mail server refuses it, the client gives no useful feedback. Users should see a clear message that the report was not sent and that they should check their connection.

Right now the report panel builds an SmtpClient, calls the synchronous Send, then sets the "rpr_success" text and closes. If Send throws an SmtpException because no server is reachable or it rejects the mail, nothing catches it. The success text never appears and no failure text appears either, so the user cannot tell that the report was lost. I plan to wrap Send so an SmtpException sets sendResultText to the localized "rpr_fail" value and returns early, leaving the panel open. I catch only SmtpException rather than every exception, so unrelated faults still surface. Because the method returns before Close, the user can retry.

The "rpr_fail" key needs a localized entry. The test expects it to read "Could not send the report. Check the connection", and that entry still needs checking. In ServicesTests, after the mail server is stopped, I run the client with fresh prefs, click through FirstRun, open the report and send it. The screen dump must contain that failure text. I am also renaming the test to cover this case.